The same rule that turns a short step token into a played line (a "w" plus digits means wait, a leading slash means click that path, anything else means click a building) is written out inline in both the level-flow tests and the menu tests. The two copies can drift apart. That rule should live in one shared place so both suites read steps identically.

In LevelObjectsDoTheirPart, each space-separated token in clicks goes through a nested conditional before Play. A token whose first character is 'w' and whose second is a digit becomes "wait " plus the rest of the token. A token starting with '/' becomes "click " plus the path. Anything else goes to ClickOn, which clicks the building's prototype collider box. MenuTests has an identical copy in its else branch. I want to move this into a protected static helper on GameTest, next to ClickOn and Box, with a short comment on the token grammar. Both call sites then become Play(Step(c)).

A base-class static fits here because both suites already derive from GameTest and use ClickOn from it, and the rule needs no instance state. Behaviour has to stay exactly the same. That includes the quirk that indexing c[1] throws when a token is a lone "w", so I'm keeping the expression unchanged rather than tidying it. The existing level and menu test cases already cover all three token forms and serve as the check.